ByteToUint32 is hard to read because it is cluttered with casts to UInt32 that do nothing, and tools flag them as redundant. I want the method simplified so the byte-packing logic is clear, with exactly the same big-endian result as today.

ByteToUint32 builds a big-endian value from four bytes starting at offset. Each byte is masked with a UInt32 0xff, so C# already promotes the byte to uint and the mask result is uint. Every outer cast to UInt32, including the one around the whole sum, converts a uint to itself. Only the cast on the 0xff literal does real work, because it makes each term uint rather than int. I keep that cast and drop the others. I don't rewrite the method with BitConverter or with ORs instead of additions, because the aim is tidiness without any change in behaviour.

The result has to stay identical. Shifts on uint stay unsigned. The four terms occupy separate bit ranges, so adding them cannot carry or overflow. A high byte of 0xff gives 0xFF000000, not a negative value. A test should check that {0x12,0x34,0x56,0x78} gives 0x12345678, that a nonzero offset reads the right bytes, and that all-0xff bytes give 0xFFFFFFFF.